Several XML doc comments have ended up attached to the wrong member. The summary for the left-button press handler sits above its tracking fields, and similar misplacements exist elsewhere. Tooling and readers show the wrong documentation, so each comment should sit directly above the member it describes.

Right now the `/// <summary>` block that describes `OnWindowPreviewMouseLeftButtonDown` is followed by its param tags, then by a plain `//` comment and the four fields `_mouseDownStartLeftDip`, `_mouseDownStartTopDip`, `_mouseDownStartWidthDip` and `_mouseDownTrackingActive`. The doc comment therefore binds to the first field rather than to the handler, and the compiler probably flags it as misplaced. I will move the fields and their explanatory comment above the summary, so the handler picks up its documentation again. Field order and initial values stay as they are, so behaviour does not change.

The same mistake exists in other parts of the window code. There the `DialogGuard` summary sits above `_dialogGuardCount`, and the monitor-layout summary is stacked on top of the `IsAnyPartOfWindowOnScreen` summary when it belongs to `BuildMonitorsDipLayout`. I am fixing those in the same pass. No behavioural test applies. A clean build with XML documentation warnings enabled is the check that matters.